The inspection property class is being renamed from clsInspectProperty to clsPropertyInspection so its name matches the project's property-class naming. The stain-check code in CR_CAM_IF still refers to the TARGET_INDEX values (IN, OL, OR) through the old class name. Once the class is renamed, this code no longer compiles. Every one of these references needs to point at the renamed class. The behaviour must stay exactly as it is: the same error codes, the same summary CSV headers and the same limit-sample image paths, chosen per camera target.

Right now the stain-check routines in CR_CAM_IF branch on imageIndex by comparing it against clsInspectProperty.TARGET_INDEX.IN, OL and OR. Each branch picks a target-specific action. There are five such chains. One raises the over-exposure error (code 1). One writes "IN/OL/OR CheckStain StainNum" into SummaryCsv.Header. One raises the NG stain-count error (code 0). One raises the edge-brightness error (code 2). The last reads the per-target FormVisualJudgement_LimitSampleImagePath_CheckStain_* setting from AppSettings.

The class that owns TARGET_INDEX is being renamed to clsPropertyInspection. That is the only reason for this change. The enum's type name stays TARGET_INDEX, and its members keep their names, so only the qualifier in front of them changes. Leaving the old name would simply break the build.

I could add a using alias or keep a shim class under the old name, so these call sites would not have to change. I'd rather not. A leftover alias keeps the old name alive, and readers end up seeing two names for one thing. The mechanical replacement is small and easy to check. I'm also not restructuring the if/else chains into a switch or a lookup table, although the repetition invites it. Doing that inside a rename would mix a behaviour-neutral change with a structural one and make review harder.

The conditions, the error codes passed to NtdErrorCodeFR.SequenceError, the message texts and the header keys all stay the same. So does the case where imageIndex matches none of the three values: just as today, no target-specific action runs. I should also check that the rest of this file still compiles. The reference to inspectProperty.stainsResult[imageIndex] depends on whatever type inspectProperty has. That type probably comes from the same renamed class, but I need to confirm where it is declared rather than assume.

Other files change alongside this one: the class declaration itself and presumably every other place that mentions clsInspectProperty. I'll search the whole solution for the old identifier, including designer files and any reflection or string-based lookups, so nothing is left behind. Config keys such as FormVisualJudgement_LimitSampleImagePath_CheckStain_IN don't contain the class name and need no change.

A test should pin down that behaviour is unchanged. For each of IN, OL and OR, an over-exposed image should raise the matching SequenceError sequence number with code 1. A stain count at or above Inspection_Camera_CheckStain_NGStainNum should raise code 0. An edge-brightness difference above the threshold should raise code 2. The stain count should land in the correctly named SummaryCsv header. Beyond that, a clean build with no remaining references to the old name is the main check.